When a show is compiled to a folder and two projection pictures share a file name but come from different folders, only one survives. For example, an "afis.png" on the stage list and another "afis.png" on the foyer screen collide. After the compiled folder is moved and the originals are gone, one screen shows the wrong picture. Each picture should come along under its own name and still resolve to the right copy.

At the moment the bundler's doc comment says visuals keep their names because the projection's saved items point at gorseller/(file name). When two different sources share a name, both resolve to the same gorseller path, and one copy wins. I want the second picture of a name stored as "name (2).ext". Then every projection item and every foyer slide needs its RelativePath set to gorseller/ plus the name that was actually copied, the same way cues are already remapped through the visuals map. Just assuming the file name is what causes the collision. Slides are easy to miss because FuayeProjection can be null, so that case needs guarding.

The existing folder-compile test only covers one picture. I'll extend it: keep the original afis.png as a projection item, and put a second afis.png with distinct bytes in a "diger" subfolder as the foyer slide. Pass both paths to CompileToFolderAsync, then move the compiled folder and delete both sources. The test should pin down two things. The item still resolves to gorseller/afis.png, and the slide resolves through ResolveVisualPath to a file whose bytes are exactly the second picture's. Checking contents rather than a name keeps the test independent of the suffix format.